The XML reader methods in the customization serialization reader still use meaningless local names like `num`. One method tracks how many OverrideItem children of a TemporaryOverride it has seen. Another holds the parsed mnemonicIndex attribute for a pop menu. Readers have to trace each `num` back to its comments to learn what it means. We want these locals to have names that say what they hold, matching the cleanup already happening in the sibling reader files. Parsing behavior must not change in any way.

In the TemporaryOverride reader, `num` starts at 0 and counts OverrideItem elements. When it is 0, the element goes to DownOverride. Any other value sends it to UpOverride, and the counter is incremented in both branches. So a third child overwrites the second, as the comment already says. In the pop menu reader, a different `num` starts at -1 as the "no attribute" sentinel. It is set with XmlConvert.ToInt32 when the mnemonicIndex attribute appears, and later it goes to XlateStringRef.FixupLegacyName with label and quadaTorDsl. Both variables carry real meaning, but the name `num` hides it. The other reader files are moving to names like `showText`, `sourceItemName` and `macroGroups` for the same reason.

I'll rename them `overrideItemsRead` and `mnemonicIndex`. Each name describes the value as it is used. `overrideItemsRead` is a count, not a boolean like "seenDown", which keeps the existing increment in both branches honest. `mnemonicIndex` mirrors the attribute name, so the FixupLegacyName call reads naturally. I'm not restructuring the counter into a flag or changing the third-child overwrite. That would be a behavior change, and this is purely a rename. The existing comments stay as they are, since they still describe the logic correctly.

The edge cases all stay put: the -1 sentinel, the FormatException from ToInt32, and the reliance on attributes being read before child elements. The renames are confined to local scope, so no other code needs to change. Still, I need to check each method for any remaining `num` reference I might miss. A test should pin down two cases. A TemporaryOverride with one, two and three OverrideItem children should give the same Down/Up assignment. A pop menu with and without mnemonicIndex should yield the same fixed-up name text as before.